When the sensor connection is post-edited and the selected units are already one of the accepted values, the method writes the forced sensor type but never saves or sends it. The device is left with a stale sensor type even though the dataset is online. The change and any other values set earlier in the method should be saved and, when the dataset state is 1, sent to the device whatever the unit selection was.

In the post-edit method the switch on the current unit has a few cases (including 1003 and 1342) that only break. The default branch writes 1001 into item 688 and into the UNITS_INDEX member of item 205. Only the default branch then calls save_on_exit and, when dataset_state equals 1, send_all_values. So if the units were already valid, everything the method wrote before the switch, such as the forced sensor type, stays unsaved and unsent. The comment above the default branch even says so. Saving isn't about the unit fix. It belongs to the whole method, because the method changes variables as a direct result of the edit.

I'll move save_on_exit and the dataset_state == 1 check for send_all_values out of the switch so they run after it on every path, and drop the comment about the old behaviour. Duplicating the calls into each case would also work but is needlessly repetitive. The sister method on items 629 and 192 has the same flaw and needs the same fix. dataset_state is still read before the writes, so the check uses the starting value. A test should put a valid unit in place with the dataset state online at 1, run METHOD_POST_EDIT_SENSOR_CONNECTION_1, and assert that the device receives the forced SENSOR_TYPE and the SENSOR_CONNECTION.